The names of the diffusion types are ambiguous: "Local", "FTP" and "Drive" don't say clearly what kind of channel they stand for. The type enum should use descriptive names (local network, FTP server, cloud). The factory that builds diffusions from a type, and each diffusion class's reported type, should stay consistent with those names.

The factory switches on EnumTypeDiffusion and builds DiffusionLocal, DiffusionEmail, DiffusionFTP, DiffusionCenter, DiffusionDrive or DiffusionCenterBE. The enum members are being renamed to ReseauLocal, ServeurFTP and Cloud, so the old case labels Local, FTP and Drive will no longer compile. The fix is a one-to-one relabel that keeps each target class. Email, Center and CenterBE keep their names. I'm keeping the switch as it is rather than reshaping the factory, because the job is the naming.

The classes change with it. DiffusionDrive now reports Cloud and DiffusionFTP reports ServeurFTP. DiffusionLocal's Type property currently returns Inconnu, which doesn't match the Local case the factory maps to it, so it should return ReseauLocal. Type is written explicitly on save. I still need to check whether stored values depend on the enum names or their numbers, and any other users of the old members need a look too. A test should check that each enum value builds the expected class and that the class's Type matches the value it was built from.